Two problems show up at the checkout counter. When the member business lock fails (communication failure, lock refused, or the member has unfinished business at another store), the error message appears, but the till then behaves as if a checkout were still running, and the cashier cannot retry. Separately, members sometimes get the birthday discount on the wrong day: someone born on 1-2 is treated as a birthday match when the qualifying dates include 11-2 or 1-21. After a failed lock the till should be ready again, and the birthday discount should apply only on an exact date match, for both lunar and solar birthdays.

In the member lock step, the code checks `fbl.BizResult` and handles the values 0, 2 and 3. Each one shows a message through `DataProcess.BaseProcess.Msg` and returns early. Before this point `IsCheckOuting` has probably been set to true to mark a checkout in progress, and none of these early returns resets it. So a failed lock leaves the flag set and probably blocks the next checkout attempt. The fix is to set `IsCheckOuting = false` right before each of the three returns. That is more targeted than changing the flag somewhere further up. I still need to check whether other early returns in this method leave the flag set in the same way.

The birthday discount checks build a key from `this.mi.BirthMonth + "-" + this.mi.BirthDay` and test it with `IndexOf` against `includeLunar` or `includeSolar`. The choice between them depends on `this.mi.BirthType`. A plain substring search matches inside longer entries, so "1-2" is found within "11-2" or "1-21". I will wrap the key as ":" + month + "-" + day + ":" so that only a whole, delimited entry matches. This check appears in four places: the lunar and solar branches of both the project loop (`pbi.ProjectProperty`) and the product loop (`pbi.ProductProperty`). All four need the same change.

Delimiting only works if `includeLunar` and `includeSolar` are built with a colon before the first entry and after the last, as well as between entries. I need to confirm how those strings are assembled and add the leading and trailing colons there if they are missing. If I don't, the first and last dates in the list will stop matching. Splitting the strings into a set would also work, but keeping `IndexOf` with delimiters is the smallest change across four nearly identical blocks.

Tests should cover three things. First, a member born 1-2 must not match when the list only contains 11-2 or 1-21, and must match when 1-2 is present. This needs checking at the start, middle and end of the list, for both lunar and solar. Second, the same checks should pass in both the project and product branches. Third, for each `BizResult` of 0, 2 and 3, `IsCheckOuting` should be false after the method returns.